In the Scene class, the static field that holds the wrong-tool tip texts uses the `m_` prefix, which the class uses for per-instance members. A reader can take it for per-scene state. Rename it to follow the static naming convention, and keep the behaviour the same.

Scene holds a static ShowTipInfo built from "wrong_tool_1", "wrong_tool_2" and "wrong_tool_3". OnWrongToolEx calls GetNext on it to choose which tip to show, then plays the wrong_tool_apply sound. The field is named m_wrongTipInfo, yet it is static, so every Scene instance shares one rotation through the tips. The `m_` prefix hides that. Someone might expect each scene to start again at the first tip, or might add per-instance logic that assumes the field is separate for each scene. I could make it an instance field instead, but that would change how the tip cycle behaves across scenes. This task only wants a clearer name, so I keep the field static and rename it with an `s_` prefix.

The only use in this file is in OnWrongToolEx, and it gets the new name. The field is private, so no other file should refer to it, but I will still search the project for the old name. There is nothing new to test. Existing behaviour should hold: tips rotate through the three keys, and they share one sequence across scenes.